Selecting a school by clicking its row header in the schools grid does not make that row the target of the delete menu. The menu acts on whichever row was focused before, so the wrong school can be deleted. A header click should focus the row it lands on. The test helpers also need a way to simulate a header click, so a regression test can check this.

The test helpers already simulate a cell click. ClickCell scrolls the DataGridView until the cell is fully visible, works out the cell's centre, packs those coordinates into an lParam and sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the grid's WndProc through reflection. To cover the row-header bug I need the same thing aimed at the indicator column. I'll move the message sending into a small Press(grid, x, y) helper so ClickCell and the new ClickRowHeader share it instead of copying the reflection code. ClickRowHeader gets the inner grid from the view's "dgv" field. It maps the GridView row handle to a display index through the "disp" list, then presses at half of RowHeadersWidth horizontally and at the middle of GetRowDisplayRectangle vertically. If a handle is missing from "disp", IndexOf returns -1 and the lookup probably fails, but the test only clicks rows that are on screen.

The fix itself goes in the grid wrapper's mouse handling, so that a header hit updates FocusedRowHandle. That code still needs a look. The test should focus a neighbouring row, click the header of the newly added school, delete through the menu, and assert that "Okul Silindi" appears, that the neighbour still shows and that the clicked school is gone.